AccountOptionService has to satisfy members of the AccountInfo interface and related service members that callers in 037 now expect. At present it cannot take them, because its whole body lives in one closed class declaration. The service should accept those members so the project builds and callers resolve.

AccountOptionService is declared as a plain class that implements IAccountOptionService, IFunctionEnable and Ufida.T.EAP.CommonInterface.SystemManagement.AccountInfo. AccountInfo is now a partial interface, and it gains members that 037 calls: BaseInfoOperators and a HasInventoryClassified property. The service has to implement those too. Putting them in this already long file would mix placeholder answers with the real option logic, which runs validators, writes the value, then runs operators. Marking the class partial lets those members live in a separate part, the same pattern LoginService already uses.

Nothing else in this file needs to change, since the modifier does not alter behaviour. Every part of the class must agree on namespace and accessibility, so whoever adds the new part needs to check this. A build is the main test: AccountOptionService must compile as an AccountInfo implementation. A call to HasInventoryClassified through the interface should return a defined value rather than fail.